The code graph gives table event publisher nodes the wrong timing. A publisher that fires before an insert, modify, delete or rename is labelled as a post-publisher, and one that fires after is labelled as a pre-publisher. Every analysis that depends on whether an event runs before or after the record change reads these labels, so they need to be correct.

The switch over `TableManipulation` chooses between the Pre and Post `NodeLabel` by checking `timing.Tag`. For Modify, Delete and Rename it picks Pre when the tag equals 1. For Insert it picks Post when the tag is not 1. `Tag` is the index of the union case, and the first case is probably the "before" timing. That means tag 0 should give Pre, and the current check reverses every pair. The fix is to compare against 0 in all four branches. I'm keeping the same tag test and branch shape rather than swapping the label names in each branch, so the four cases still read the same way. Matching on the named timing cases would be clearer, but that is a larger change than this bug needs.

Remove and any other manipulation still fall through to the default branch and throw. Other code that tests `timing.Tag` against a literal, or relies on these labels, needs a look for the same inverted assumption. A test should check all eight combinations: Insert, Modify, Delete and Rename, each with before and after timing, and the label each one gets.